The setup wizard breaks in three ways today. When it runs from a folder whose path contains a space, the generated batch files call sqlplus with an unquoted script path, so sqlplus cannot find the .par script. Dropping a tablespace or user whose name is mixed case fails, because the name reaches Oracle unquoted and gets folded to upper case. Loading the settings XML fails if the section holds a comment or any other node that is not an element. All three should work: spaces in the install path, names matched exactly as entered, and non-element nodes ignored.

Each batch file the wizard writes has one command line: "sqlplus" followed by UserID/PassWord@ServerName, a space, and @RootPath. RootPath is the .par script under the application folder, and it is appended unquoted. A comment above the first of these lines says a path containing spaces is passed as written. On the command line that splits the path at the first space, and sqlplus gets a truncated file name. The same expression appears in four places: the tablespace drop, the two other script runners, and the user drop that uses "@echo off". I will wrap the path in double quotes after the @ in all four and correct the comment. Quoting in one shared helper would be tidier, but the four methods each build their own line. Keeping them parallel keeps the change small and easy to check.

The drop statements have a different problem. "drop TABLESPACE " + TableSpaceName and "drop user " + User + " cascade" send the name as an unquoted identifier, so Oracle upper-cases it. A tablespace created as spData, or a user created as wfAdmin, can never be matched. Putting the name in double quotes makes Oracle compare it exactly. That has a consequence: the name typed into the wizard now has to match the stored case. Someone who types spdata for a tablespace stored as SPDATA will no longer hit it. I accept that, because the field should hold the real name. The surrounding null-or-empty guards stay as they are, so an empty field still writes no drop line.

The XML loader goes through xElem1.ChildNodes and reads Attributes["key"] from every child. A comment or whitespace node has no attributes, so that read throws before the switch on key_str runs. Checking NodeType and skipping anything that is not an Element fixes this without changing how real entries are read. Other code that walks ChildNodes the same way probably has the same weakness and still needs a look.

The tests have to follow. The helper that builds the expected script path should return it in quotes, matching the new .bat lines for dropTableSpace and dropUsers. The drop tests should use mixed-case names such as spData and wfAdmin, and expect them quoted in the .par output. That pins down both the quoting and the fact that case is no longer lost. A settings file containing a comment inside the parsed section would be a good addition, to show it now loads.